Several job flows cannot be exercised in the built test scenes. The garage has no job organizer or job points, so buying a trailer or a rigid truck there makes no jobs for it. The box truck costs nothing. The extra Volvo semi trucks cannot couple a trailer. Cargo shows before it is loaded. The Finish Parking button shows from the start. The ticket lists sit outside their tabs. Quick jobs have no trailer placement, and a trailer job taken with no semi truck owned has no message to show. The scenes should behave like the game's levels so these flows can be tested end to end.

Right now `BuildJobsObjects` does everything for the level. It builds the map hubs, the job points with their route distances and cargo masses, and the route lines. It also builds the vehicles and the jobs menu. The garage scene gets none of the job points and no `MyJobsOrganizer`. Jobs for a vehicle bought there are probably made by that organizer, so a freshly bought Brenar trailer or box truck lists nothing. To fix this I'll pull the job-point part out into `BuildJobPoints`, which returns the points root. `cargoNames` becomes a static field so both callers see it. The garage then creates a "Jobs" object with `MyJobsOrganizer` and `TestCalculateDistances`, and deactivates its copy of the points, since they are only data there. `JobManager.allJobPointsHolder` stays in the level-only path, because the garage has no job manager.

The semi trucks are the bigger problem. tT401 and tT422 are bare objects with a rigidbody and profile. They have no fifth wheel, so a job given to one can't couple its trailer, and the new quick-job test drives tT401 onto a FlatbedTrailer. Hand-building a fifth wheel onto each one would duplicate the level truck's driving setup. Instead I'll instantiate the level's SemiTruck_PeterBilt579 under the inactive prefabs root and re-profile each copy with `GameVehicle` at index 1 and 2. Each copy is renamed to its save name so "tT401(Clone)" resolves. The level truck only exists fully wired after wiring, so this must happen in `wiring.AfterWiring`. That means `allTrucksVProfScripts` and `allTrucksPrefabsRefs` can't be computed inside their setters any more. They hand back arrays (`trucks` and `truckRefs`) that are filled in later, which is why the setters keep the same array instances rather than building new ones. The box truck stays a hand-built vehicle with its `Semi_Truck_Cabin_Only` trailer module.

In the garage, the rigid truck prefabs need the same cabin module the level's box truck has, since its profile looks for it. I'll add that for every type-1 vehicle whose kind isn't `SemiTruck`. The box truck also needs a real price, so I'll set it to 35000. The tests that buy the Brenar trailer and the box truck together need a nonzero total that fits their budget.

Several smaller mismatches come next. Cargo objects under `CargoHolder` start inactive, so "shown once loaded" is observable. The ticket holders move under their category list objects. The tabs hide a whole list, so tickets must go with it, and the test paths become `SelectJobsMenu/TrailerJobsList/TrailerJobsTickets/...`. The `FinishParkingButton` starts hidden, because it should only appear during a perfect parking. I'll wire `quickJobTrailerDistFromTruck` to 8 so a quick job's trailer waits 8 m behind its truck. I'll also add a `NoOwnedVehiclesMsg` with an OK button that hides it, wired to `SelectJobsMenu.noOwnedVehiclesMsg`, for a trailer job taken with no semi truck owned.

Each trailer lamp also needs its own material named after the lamp. The light colour from the saved file tints it, and a null shared material would break that.

Tests should pin these down. A bought trailer and a bought rigid truck each list three jobs under their own tab, and the truck-job entries have vehicle index 3. Selling the trailer empties the trailer list. A quick job places tT401 at the pick-up's `QuickJobPosPoint` with the trailer 8 m away. That job couples, loads so the cargo child becomes active, and survives a reboot to finish at the drop-off. Cancelling a job hides its point and the route line. Finish Parking isn't shown at boot. The no-truck message appears, no job is saved, and OK hides it. I still need to check that every existing test path using the old ticket holder location is updated.